The number-to-words routine NumeroaLetras2 is hard to read and risky to touch. It splits the integer part into three-digit groups and spells them out, but its locals are named o, X, Ln, nF, s1, p, q, r and s, so you cannot tell which variable holds the digit string, its length, the group count or a given group. Please rename these locals to descriptive Spanish names that match the rest of the code. The words produced for every input must stay exactly the same, because callers depend on this text.

NumeroaLetras2 takes the integer part of vnum with Conversion.Int and turns it into a trimmed string with Conversion.Str. It measures the length and, through a switch on lengths 1 to 12, cuts the string into up to four three-digit groups: units, thousands, millions and thousands of millions. The count of groups goes into s1. A loop then runs from that count down to 1, copies the current group into o, takes its length into nF, and spells the hundreds, tens and units by indexing the tables t5, t4, t3 and t2. After each nonzero group it appends the scale word from t6, or the singular forms "MIL " and "MILLON " when the group equals 1.

The logic itself is not the issue. The names are. X, Ln, nF, s1, p, q, r, s and o say nothing about what they hold, and the mapping is not even in order: p is the lowest group and s the highest. Anyone reading the final else-if, which adds t6[3] when the millions group is zero but s is not, has to trace back to the switch to learn that s means the thousands-of-millions group. That branch is what yields the correct scale word for a value like one thousand million with empty millions, and it is easy to break by accident.

So I am doing a pure rename, with no restructuring. X becomes cifras, Ln becomes largo, nF becomes largoGrupo, s1 becomes grupos, and o becomes grupo. The four slices become grupoUnidades, grupoMiles, grupoMillones and grupoMilMillones. I choose Spanish because the method name, the locals sinY, salir and Resultado, and the output text are all Spanish. I will not collapse the four group variables into an array, even though the switch on i that copies one into grupo suggests it. That would change how the groups start out: each begins as three spaces, and a group that the length switch never assigns stays that way. Swapping the structure in the same step would make it harder to see that behaviour is unchanged.

Some oddities stay exactly as they are. largo is computed twice, and that is harmless. The else branch that appends t5 is an unbraced single statement, so the check for "00" after it runs whether or not the group equals 100. That only works because salir is set and break leaves the switch first in the 100 case. Inputs longer than 12 digits fall through the length switch, leave grupos at 0, and skip the loop. The untouched groups hold three spaces, so Conversion.Val on them gives zero. This matters for the final else-if on grupoMilMillones: for values under ten digits that group was never assigned, so Val returns zero and no stray scale word is added. None of these cases change with the rename.

Every variable is local, so nothing outside the method refers to them. The variables declared earlier in the method, such as i, j, sinY, salir and the tables, keep their names. The rename is about every use: each occurrence inside the Substring index expressions has to change together, and a missed o or nF would either fail to compile or, worse, bind to some other symbol. I will search the method for leftover one-letter identifiers once I am done.

A test should pin the exact output for a spread of values before and after the change. It should cover single digits and one, which gives "UNO " only in the units group. It should cover the 11 to 15 range served by t4, exact hundreds and 100 itself, and values with zero middle groups. It should also cover exact powers like one thousand, one million and one thousand million, and twelve-digit inputs. Together these exercise every branch the renamed variables touch.